Tidy up small pieces of redundant code in the player controller and the other gameplay scripts. Examples are a stray double semicolon, score text built by concatenating onto an empty string, extra parentheses and throwaway temporaries. Behaviour must stay exactly the same, and the scripts should become easier to read and maintain.

In OruController, the death branch sets transform.localScale with a trailing ";;". The empty statement is harmless but noisy. The score line builds the text as "" + (killingPoints).ToString("00000"). Prepending an empty string and wrapping the field in parentheses add nothing. Calling ToString("00000") straight on killingPoints yields the same zero-padded string. The same kinds of leftovers appear elsewhere and should be cleaned the same way, each time without changing values. Examples are a one-use local fixed at -1 for Blade's knockback, timer being cleared before concatenation, and temporaries like stopXVelocity and stopYVelocity in airMonster.

I am inlining rather than introducing named constants. The values are used once, and the existing comments already explain their meaning. For example, the Blade knockback comment moves next to the literal (-12f, 12f). Edge cases are few. The string format is unchanged, so zero and large scores render as before. A test should pin down that the ScoreText output stays the same for a few sample scores, and that the player's scale and death timing are unaffected.